The destination's external-field dropdown editor gets the destination component out of the metadata using a name that belongs to the destination alone. Property names across the SSIS components are being moved into shared constants. This lookup should use the same shared key the components store themselves under, so the editor keeps working after the move.

Right now the editor takes the pipeline component node from the context and reads ComponentMetaData from it. It then indexes CustomPropertyCollection with SforceDestination.cPropertyMyself and casts the Value to SforceDestination. If the destination's Object is empty it throws Res.SforceDestination.ObjectNotSpecified. The surrounding work replaces scattered string literals and per-class names like "Action", "ModuleName" and PROP_INPUT_TYPE with grouped Consts members. The "component object" entry is not specific to the destination; the source probably stores itself the same way. So its name belongs with the shared component helper constants, not on SforceDestination.

I could keep cPropertyMyself as an alias, but then two names would exist for one key and could drift apart. The real risk is the string value itself. Packages saved earlier are looked up by that stored name, so I need to check whether the shared constant keeps the old string or whether saved metadata needs migrating. I also still need to find every other reader or writer of cPropertyMyself, including wherever the component registers the property, and switch them together. A test should open the editor on a destination with Object set and confirm the component resolves. With Object empty, it should confirm the ObjectNotSpecified exception is still thrown.